The "project folder" menu command on the terrain view does not open the current project's folder when the app runs under Mono on Linux. The same happens with the commands that open the installation and support folders. Each of these should open the folder in the desktop's file browser. Explorer should still open it on Windows. The project-folder behaviour needs a test.

Today the three handlers call Process.Start with a bare folder path. Windows treats that as a shell open and shows Explorer. Mono tries to run the path as a program and fails. The project path is also built with a hardcoded "\\" between ProjectPath and Name, so on Linux the string would not be a usable path even if the folder opener got it. I mean to add one helper that all three handlers call. It replaces backslashes with Path.DirectorySeparatorChar and trims any trailing separator. It then starts "explorer" on Win32NT and "xdg-open" elsewhere, passing the folder quoted so that names with spaces survive.

The test lives in the test file. It puts a fake xdg-open script first on PATH, and the script appends its arguments to a log. The test sets a current project named "Shown Project", which has a space on purpose. It calls MenuDTMProjectFolder_Click and waits for the log to show up. It then asserts that the logged text, trimmed, is exactly Path.Combine(dir, "Shown Project"). That pins the separator fix. PATH is restored in a finally block.